The Diagnostic view's logs don't show anything. Enabling the outgoing MIDI data log only leaves raw events in a queue, and nothing ever appears in the Outgoing log list. The reset and All Notes Off buttons also need to work. A tester should be able to watch, clear and save what is sent, incoming and late, as readable lines.

Today the keyboard test in PerformTests checks logging by peeking at Module1.midiOutQueue and asserting that its first event's data1 is 60. That only proves an event was queued, not that the user sees anything. With the Diagnostic view wired up, queued outgoing events should drain into the OutgoingLog list box as lines such as "… ms  Note On  ch 1  3C 64". So the assertion should read OutgoingLog.Items[0] and expect it to end with "Note On  ch 1  3C 64". I use EndsWith because the millisecond prefix varies. I also drop the word "also" from the comment, since logging is now the visible effect itself.

PerformTests has its own Dispose that clears localDownKeys, remoteDownKeys and pedalValues. The new DiagnosticTests press keys through the same statics, so that cleanup belongs in WindowTestBase.Dispose. With it there, the override here is redundant and I can remove it. The new tests should pin down several things. The log line format should carry the type, channel and data bytes. The clear button should empty the list. Unchecking the box should stop logging. Each reset should send its exact bytes, and All Notes Off should go to all 16 channels. When sending remotely without a connection, the user should be told instead of anything being sent.